When the player switches weapons quickly, the weapon display can jitter or end up in the wrong spot. This happens because an earlier slide animation keeps running and fights the new one for the position. A new switch should cancel any slide still in progress, so that only the latest animation moves the display.

Right now, each weapon switch in PlayerShooting calls StopCoroutine(MoveWeaponUI()) and then StartCoroutine(MoveWeaponUI()). The stop call gets a brand-new enumerator, which Unity doesn't match to the one already running, so it stops nothing. Any earlier slide keeps writing weaponDisplay.anchoredPosition alongside the new slide. The existing comment even admits this. A string-based StopCoroutine would also work, but it needs the string form of StartCoroutine, which is weaker for refactoring. I'd rather store the Coroutine handle that StartCoroutine returns and stop exactly that one.

I'll add a Coroutine field, null-check it before stopping, and assign the new handle. The first switch, where no slide has run yet, must not throw. The same enumerator mistake shows up in MobLaser, PlayerHealth and PlayerMovement, so those get the same handle-based fix. A test should switch weapons twice within one slide's duration and check that the display ends at the position the last switch targets, with no jitter.